The scenery tests only check their scripts against objects each test builds for itself. The moving platform, the water and fire sprite sheets, the monster sprite, the tree's leaf, the hanging sign and the stack pieces' scale guard are never seen working inside a real level. The menu's coin total is likewise only checked on hand-made digit slots. I want the levels and the menu to actually contain this scenery and the coin counter. The tests should then check them as a player meets them, so they fail when the real scenes break, not just the scripts in isolation.

Each test in SceneryTests calls StartGame and then builds a private fixture through Engine.Build and Scenes.Make. One builds a platform with two points at x 4 and -4 and speed 8. Another builds a bare tree at (5, 1, 0) with a fake leaf, and another a "Hanging sign" rigidbody. The stack test builds a "Stack" with a held and a loose piece. The coin test builds seven GUITexture slots under a TotalCoin. The joint test fakes the event with Engine.Broadcast("OnJointBreak", 500f), and the tree test with Engine.Collide. None of this proves the game's own scenes carry these scripts, and in fact they do not yet.

The fix starts in the scene builders, not the tests. The level builder gets a Scenery step next to Monster and Prop. It places a Platform at (14, 6, -35) with speed 4 and Point children at x 18 and x 10. It adds Water, Fire and MonsterSprite with the same sheet settings the fixtures used, a Tree at (-14, 3, -30) whose leaf comes from Resources.Load("Leaf"), and a Sign held by a FixedJoint with breakForce 500 and BreakForce on it. Stack pieces get setScaleScript. The Menu gets a TotalCoin with seven digit slots whose pixelInset steps left 30 pixels per slot from x 395, with number textures named "Numbers/0".."Numbers/9".

I could keep the Engine.Build fixtures and just add the scenery. But then the tests would go on passing even if the level lost its scenery, so they should load Level03 and use Find. The tree and sign tests should reach their scripts through Shoot rather than Collide or Broadcast, so a real ball and a real joint break are involved. The coin test should read Run("screen") rather than component fields, as the power-up tests are starting to do.

Some numbers need rechecking. At speed 4 the platform needs more time, so I go from 120 to 240 frames. It should still turn within a unit of each point, so its x range sits between 17 and 18 at the top and 10 and 11 at the bottom. Its point children should still be gone afterwards. The leaf should land 12 units above the tree, written against Find("Tree") rather than a fixed vector, and only one leaf should fall across two shots. The sign should have no gravity before the shot and gravity after. For the scale guard I use King. I set its scale to 2 and its collider to 5, and after "wait 0.1" both should be back to one. That holds only if King's starting scale and collider size are one, which I still need to check in the piece builder. The old held/loose distinction no longer appears. I need to confirm that setScaleScript on a loose piece doesn't upset other tests that rescale pieces.

For the coins, 305 saved in totalCoins should show only three digit lines: digit0 as Numbers/5 at x 395, digit1 as Numbers/0 at 365, and digit2 as Numbers/3 at 335, each 30 by 40. The test filters screen lines on "guitexture digit", so the four unused slots must not appear in the dump at all. The screen listing reports y as 15 while the slots are placed at 905. I want the expected strings to match whatever convention that listing uses, so I'll confirm it before fixing the test.

The sprite-sheet test only needs its setup swapped. Its frame-sampling loop stays as it is, now reading the renderers of Water, Fire and MonsterSprite. Other suites that load Level03 will now meet a platform, tree and sign in the scene, so I should look at whether anything that counts objects or shoots broadly is affected.